Two multiplayer combat bugs need fixing. First, when a remote client picks a blaster, a dedicated server does not end up using that blaster, so charging and damage on the server follow the wrong weapon. Second, a bomb's blast hurts a unit once for every one of its colliders inside the radius. A unit struck directly through one of its part colliders also takes the blast on top of the direct hit. Each unit should take damage from an explosion only once, and the server should charge and damage with the blaster the client chose.

In ShootingController, CmdSetCurrentBlasterInfo only forwards the id to ServerSetCurrentBlasterInfo. On a dedicated server, where the command arrives from a remote client, currentBlasterInfo evidently does not change. That path probably updates clients or relies on a client-side step that a dedicated server never runs, but I still need to confirm exactly why. I'll have the command itself look up the blaster through GameManagement.GetInstance().GetBlasterInfo and store it in currentBlasterInfo, then keep the existing call. That way the server holds the right value no matter what the forwarding path does, and the client-facing behaviour stays as it is.

In Bomb, the direct hit goes to the EntityStats found from the collided object. The loop over affected colliders then skips a collider only when its EntityStats is null, or when other.gameObject equals the EntityStats' own gameObject. EntityStats.Get can resolve a child collider, such as one carrying an EntityStatsProxy, to the parent unit. So when the bomb strikes a part, other.gameObject is the part and not the unit, the comparison fails, and the unit is damaged a second time. Separately, a unit with several colliders in the radius gets a damage share and a push for each of them.

I'll keep a set of the EntityStats already damaged. The directly hit unit goes into it first, and in the loop any collider whose stats are null or already in the set is skipped. Comparing resolved EntityStats, not gameObjects, covers both the part-hit case and the multi-collider case with one rule, instead of adding special cases to the existing gameObject check.

The tests need to pin down both fixes. For the blaster, I'll listen with NetworkServer on 7777 and spawn a Player carrying EntityStats and ShootingController. Then I'll call CmdSetCurrentBlasterInfo(1), step the engine, and assert that GetCurrentBlasterInfo is the same object GetBlasterInfo(1) returns. For the bomb, I'll add a small helper that gives an entity a child EntityStatsProxy with its own BoxCollider pointing back at the entity's stats. I'll give the hit unit a "Skid" part and the near unit a "Wing" part, and send the collision through the Skid collider. The existing expectations then have to hold unchanged: hit ends at 100 hp, near at 150, near is pushed in +x, and far is untouched. Before the fix, hit would have taken the blast on top of its direct hit, and near would have been hurt twice.

I'll also update the scenario comment to say a unit is damaged once however many colliders it has.